In InputManager, the conversion of the left-stick angle from radians to degrees is spelled out by hand as 180 divided by pi. It works, but it reads as a magic formula. It should use the engine's own conversion so the intent is obvious. The resulting angle must stay the same.

Right now controllerLeftJoystickAngle is computed as 180 / Mathf.PI times Mathf.Atan2 of the Horizontal and Vertical axes. That expression is correct but noisy. The reader has to recognise it as a radians-to-degrees factor, and the ordering matters: 180 / Mathf.PI is an int divided by a float, so it promotes to float. Anyone rearranging it later risks an integer-division slip. Mathf.Rad2Deg is the same constant under a descriptive name, so swapping it in changes readability, not behaviour. I'm not wrapping the conversion in a helper, because it's used once and the named constant already says what it means.

The comment about Atan2(x, y) measuring clockwise from up, giving 0 for up, 90 right, -90 left and ±180 down, still holds. So do the 0.8 dead-zone check and the Debug.Log. A quick test at the four stick directions should confirm those angles come out unchanged, to within float precision.